The end-of-session backup prompt is suppressed by comparing the software code against a bare literal 2, with a comment that explains nothing. Readers cannot tell which product is excluded. The check should name the Supra PDV product explicitly, so the rule is self-documenting and keeps working correctly if the codes change.

Right now questionaBackup is true only if none of these holds: Login.CodigoSoftware equals 2, the login is "TPS", the time of day is at or before 16:00, or the user answers something other than SIM to the MensagemAlerta.Pergunta prompt. The literal 2 is a magic number. The comment says only "software code is not 2", which hides the fact that this is the Supra PDV product. I want to compare against the Software enumeration member SupraPDVTitanium, cast to int because CodigoSoftware is compared as an integer. I also want the comment to say "not Supra PDV".

The project already has a named enumeration, so I use that rather than a new constant. I still need to confirm that SupraPDVTitanium's underlying value really is 2. Otherwise behavior changes silently. The short-circuit order matters and stays as it is: the prompt must not appear for Supra PDV, for TPS, or before 16:00. A test should pin down that no question is shown when CodigoSoftware matches Supra PDV.